On the profile screen of the Android coffee-shop app, the screen crashes when the subway station data fails to load, and it also goes wrong if the views are gone by the time regions finish loading. When the user picks a city other than their own, the saved station selection logic still runs. The screen should load without crashing in these cases, and the saved station should be preselected only in the user's own city.

After awaiting RegionModel.GetRegions, the load code calls Subways.ContainsKey(_user.City) directly. The comment already admits Subways can be null when the XML fails to load, and in that case this call throws. The city spinner's selection handler calls ContainsKey on Subways for the current city the same way, so it has the same crash. The await also gives the fragment time to lose its views, and YourCitySpinner, SubwaySpinner and _phoneEditText are probably used later in that method. So right after the await I return early if any of them is null, and I guard every Subways access with a null check. A null Subways then just means no station lookup and no subway adapter; nothing throws.

The handler has a second problem. Whenever the user's city has subways, it calls Array.IndexOf(Subways[_user.City], _currentSubway) and SetSelection on SubwaySpinner, even while another city's list is shown. That index belongs to a different array, so a station from the wrong list can end up selected. I'll require _currentCity to equal _user.City before preselecting and update the comment to match. One thing this leaves alone: IndexOf still returns -1 when _currentSubway isn't found. Tests should check three things: a null Subways loads without throwing, switching to another city leaves the station unselected, and returning to the user's city restores the saved station.